When a docked widget box is resized, its new height is worked out as a share of its column. The column total does not match what the column actually lays out, so the box lands at a different height than the drag asks for. The share should be computed over the same boxes the column holds.

The resize code sums `oth` over `WidgetBoxes()` whose dock matches `pl.Dock`. A box with no `_gPlace` entry counts as dock 0, the same default `Redock` uses. The new height is that box's share of the total, clamped to 0.15–0.9, with `Max(oth, 1)` guarding the divide. The filter that picks the boxes is keyed on `Free`. Now that boxes are sorted into strip and column by `Strip`, that is probably the wrong test: it leaves strip boxes in the column sum, or leaves out ones the column really stacks. Either way the share no longer matches the layout.

I am changing the filter rather than the arithmetic. The dock default and the clamp are already right; only the membership is wrong. I should check that `Redock` sorts boxes by `Strip` in exactly this way, and look for other `Free` checks that need the same change. A test should resize a column box while a strip box sits on the same dock. It should check that the resulting height matches the laid-out share.